The trace-log cell formatting in this form still refers to the old alarm-profile sort and user-type enum members, including the names qualified with LannezoTools. Those enums have been renamed across the project, so this form no longer matches them and probably fails to build. Please update it to the current names. Crash alarms and count alarms must still get their decoded Param1 and Param2 text, and the encrypted Lastname, Firstname and U28/U29 fields must still be decrypted for the same kinds of user. The grid's displayed values must not change.

The CellFormatting logic for dgvTraceLog branches on two enums. For alarm-profile rows, it looks up the profile with FindByAlarmProfileID and switches on AlarmSort. The crash case reads bit 0 as "active only" versus "active plus passive". The count case treats the bits above bit 0 as a reference value. A separate check labels Param2 only for count profiles. For user rows, it compares UserType against two user kinds. Only those two kinds have encrypted name and U-field values, so the code decrypts them (Iskey2Null is checked first) and shows every other type as stored. The code refers to these members as CrashAlarm, CountAlarm, LannezoTools.AlarmProfileSort.CountAlarm, LannezoTools.UserTypes.UserTypeConfiguration and UserTypeLannezoLogon.

The shared enums now use different names. Other forms already use AlarmProfileSort.BatExpiration and Expiration, new scope-right names, and an unqualified UserTypes with a Battery member. To follow suit, I map CrashAlarm to Crashalarm and CountAlarm to CrashCount, both in the switch and in the Param2 check. I map the configuration user to UserTypes.User and the logon user to UserTypes.SwUser, and I drop the LannezoTools qualifier. The lowercase "a" in Crashalarm looks odd, but it has to match the enum member as declared, so I keep it as is. I do not add aliases or a translation layer. The same rename is happening elsewhere in the project, and a second set of names would only leave two spellings that can drift apart. I also update the comment on the Lastname/Firstname block so it names users and software users.

The main risk is the numeric values. AlarmSort and UserType are stored as ints and compared after casting, so the renamed members must carry the same values as the old ones. Otherwise existing rows would silently fall into the default formatting or skip decryption. I still need to check the enum declarations for that. I also need to check that CrashCount really is the old count alarm and not a different sort. The null handling stays the same. A missing profile falls back to sort 0 through the null-coalescing operator, and a missing user row fails the UserType comparison.

A test should cover a Crashalarm profile with bit 0 set and cleared, and a CrashCount profile with a value such as configHex 7, for both Param1 and Param2. It should check that a User and a SwUser row get decrypted names while another type, such as Battery, shows its stored value. Finally, the project as a whole should build with no remaining LannezoTools enum references.